The collapse check gets two things wrong. After frames are removed, the remaining frames are matched against the removed set by their current index. If the list renumbers after removal, the wrong frames are skipped or kept. Separately, a dead or live pattern whose case never ran is still added with zero results. Also, when every typed pattern is dropped, the check silently falls back to all solved cases, seismic and settlement aside. Both distort the reported ratios.

Right now I build `gone` from `removedFrames` and skip any frame whose `frame.Index` is in it. That only works if `api.GetFrameList()` keeps the original numbering after removal. It probably compacts indices instead, so a surviving frame can carry a removed frame's old number. To fix this I map each current index back to its original one. I sort the removed indices ascending and walk them, bumping the candidate whenever a removed index is at or below it. Because the bump happens in sorted order, it also handles several adjacent removals. I test membership in `gone` against that original index. A test should remove two neighbouring frames plus one further along. It should then check that exactly the right survivors are judged against `watchJoints`.

For load cases, a typed dead or live pattern is added to `cases` even when its name is not in `results`. That means a case that never ran counts as zero load. I skip those. The catch is the fallback: if every typed pattern is skipped, `cases` is empty and the code would take every solved case at scale 1. I track whether any pattern was typed at a non-zero factor, and I only fall back when none was. A live factor of 0 still drops live patterns before they count as typed.

The same selection logic appears in another routine, built around `ran` and `excite`, and it needs the identical change. Tests should cover a typed-but-unrun pattern, a model with no typed patterns, and a live factor of 0.